Upgrading a cluster's Kubernetes version does not reliably move the cluster master to the version set in the model. Its target comes from a per-node lookup by name, so a master that is missing from that lookup, or that has its own version, is "upgraded" to something other than the requested cluster version, sometimes to its current one. Separately, a zone that defines only masters or only workers crashes the storage-model build. The cluster master should always go to the model's Kubernetes version, and zones missing either node list should simply contribute no nodes of that kind.

Near the top of the upgrade method, desiredVersion is read from dralavioModel.KubernetesVersion and checked with CheckK8sVersion. Later, at the cluster-master step, the same variable is overwritten with the Kubeversion of the entry in desiredMasters whose Name matches clusterMasterName, falling back to currentVersion when nothing matches. So a cluster master with no matching entry gets ApplyKubernetesVersion called with identical current and desired versions. A master whose own per-node version differs from the cluster version is sent there instead of to the validated cluster version. The cluster-level upgrade should follow the model's KubernetesVersion, which is the value that was actually validated.

I can't just drop the lookup and reuse desiredVersion, because that variable is reassigned between the check and this step, probably while per-node versions are handled. So I'll capture the validated value in its own variable right after reading it and use that at the cluster-master step. I keep currentVersion as versions[clusterMasterName]. Whether any other code still relies on the old per-master fallback needs a look.

For the storage model, both builder loops iterate zone.Nodes.Master and zone.Nodes.Worker directly, and the existing comment notes that a missing list throws. I'll coalesce each to an empty collection so such a zone adds nothing of that kind. A duplicate IP across zones still throws ArgumentException from Dictionary.Add, and the comment should keep saying so. Tests should check that the cluster master's target equals KubernetesVersion even when desiredMasters has no matching name or carries a different version. They should also check that a zone with a null Master or null Worker list builds without error and adds only the nodes it defines.